Assets added through the SDK's server service (AddAssetData2) on the default storage keep their data in the CUSTOMER_ASSET row, but the storage id recorded for them does not clearly say "kept in the row". Once a blob storage is configured on the server afterwards, those assets should still be listed with their own data by GetAssets and still be deletable through DeleteAssetData, with their rows gone. A test is wanted that pins this down end to end, so existing in-row assets keep working when an administrator later adds blob storage.

Today the storage enumeration's SqlServer member is an alias of SQLServer, just as None is. The note I want to leave on it is that, as a CUSTOMER_ASSET storage id, 0 means "data kept in the row", and that is how the asset writer and reader read it. If SqlServer carries SQLServer's value rather than 0, an asset written on the default storage probably gets a storage id that the reader does not take as in-row. While no blob storage is configured, nothing shows it. Once one is added, the reader or the delete path probably looks for the data in blob storage instead of the row.

I set SqlServer to 0 explicitly rather than changing SQLServer or None. Those two may be used elsewhere with their current value, and I have not checked every place that uses them. The specific meaning of a storage id belongs to SqlServer, so that member is the one to pin. I still need to look at whether anything persisted or compared SqlServer under its old value and now behaves differently.

The test hosts 007's server service and asset service over the listener, with a recording database backed by the in-memory store. It gives the designer full control through an Asset ACL, then adds two assets in one category through the SDK client: "Logo.png" with bytes 1,2 and "Terms.txt" with byte 3. Only after that does it add an Azure blob storage setting to the cached server settings. That order matters, because the bug only shows when assets written without blob storage are read with it. The listing compares name and joined data, sorted, so the test does not depend on the order the rows come back. It needs System.Linq for Cast, Select and OrderBy.

Deletion goes through the SDK's DeleteAssetData for each id. After the listener and database are disposed, the test asserts that the CUSTOMER_ASSET table in the store is empty. It should also pin that each delete call answers success, and that neither a listing nor a delete with blob storage present reaches for blob data.